In SetInteractableWithFlag's OnEnable, a local variable called `enabled` hides the MonoBehaviour's own `enabled` property. This is confusing to read and invites mistakes when someone edits the method later. The local should be renamed so it describes what it holds, with no change in behaviour.

OnEnable reads the flag from SaveDataHandler.saveData.GetFlag into a local bool named `enabled`. It inverts that value when selectableIfOff is set, assigns it to target.interactable, and uses it to choose between SpriteEnabled and SpriteDisabled on Image. The local shadows the component's inherited `enabled` property, so anyone reading or extending the method could believe they are toggling the component. The compiler probably warns about the hiding as well.

I'm renaming the local to `interactable` because that is exactly what it feeds. I'm not picking a neutral name like `value` or `flagValue`, because after the inversion the variable no longer holds the raw flag. Only the identifier changes. The inversion, the assignment to target.interactable, the null check on Image and the sprite choice all stay the same, so there are no new edge cases and nothing else needs to change. A test would only need to confirm that the interactable state and sprite still follow the flag, inverted when selectableIfOff is set.